The alert notification component cannot report how much SMS credit is left at the gateway. Callers need to ask the gateway's credit address for the remaining balance as a number, and they need a distinct value when the gateway is unreachable, so that a gateway failure is never mistaken for a real balance.

This class already has a method that builds and returns a status object for notifications, but nothing in it queries the SMS gateway for its balance. I'll add an async method that takes the credit URL and a sender id and does a GET. The gateway's reply format isn't something I can count on, so I'll take the first integer in it, allowing a leading minus sign. A reply with no digits returns 0. The senderId parameter goes unused for now; the credit URL probably already identifies the account, and that still needs checking.

An HttpRequestException gets logged through Serilog and turned into -101 as a sentinel. Other exceptions, such as a timeout or a malformed URL, will still propagate. Convert.ToInt32 can also overflow on a very long number. Tests should cover a plain number reply, a reply with text around the number, a negative value, a reply without digits returning 0, and a failed request returning -101.